Clicking "add field" in the de-identification settings creates a new field that already has a freshly generated generator attached. A new field should instead start with no generator, so the user chooses one deliberately rather than inheriting one they never asked for.

Today `View_AddField_Clicked` builds a `DeIdentificationField` with `Enabled = true` and a name formatted from `DeIdentificationFieldBase.NEW_NAME_FORMAT` using the current field count plus one. It also sets `Generator = Generator.CreateNew()`, wraps the field in a `DeIdentificationFieldModel`, and appends it to `_view.DeIdentificationSettings.Fields`. That eager `CreateNew()` call is what forces a generator onto every new field. I considered keeping the call and having the view clear or replace the generator afterwards, but that just creates an object only to throw it away. The simplest fix is to drop the assignment, leave `Generator` at the field's default, and keep the enabled flag and naming as they are.

The risk is anything that reads `Generator` on a field. The editor UI, validation, save and the de-identification run probably assume it is non-null, and I still need to check each of them so an unassigned generator is handled rather than dereferenced. A test should pin down that adding a field produces an enabled field, named from the format with count plus one, with no generator. It should also check that saving or running a field without a generator does not fail.